The serialization helpers in the net-data code carry small readability problems. A type lookup is stored in a throwaway local just to call GetFields, the handler's Data goes through a pointless temporary before From is called, and the EventHandler constructor parameter has a cryptic name, "hl". I want this tidied so the code reads clearly. Behavior must stay exactly the same, since this is the wire format.

The To and From methods store GetType() in a local t and then call t.GetFields(). The factory that builds an IEventHandler copies ev.Data into a local named data only to call From on it. The EventHandler constructor takes its Action<T> as "hl", which tells a reader nothing. None of this is a bug. Each step is pure ceremony, so I'll inline the locals and rename the parameter to handler. I'm leaving the field-iteration order and the byte id scheme alone. Any reordering of GetFields usage would change the keys on the wire. Inlining keeps exactly the same call. The comment noting that From's result is ignored still holds.

The same `Type t` pattern appears in the Operations BaseOperation To/From and in the type-registry scan over typeof(T).Assembly, so I'll fix those in the same pass. In the Operations file the region label around the Cl2Rc classes says Rc2Cl, so I'll correct that. In the hex grid I'll rename the misleading fIndX/fIndY to iIndX/iIndY because they are ints. Tests only need to confirm that a To/From round trip and the factory's dispatch still produce the same dictionaries as before.